The pulse period the tracer picks can be wrong in two cases. First, when a pulsed bias channel is moved to another SMU and then set to a high-power pulse, it keeps the short period instead of the longer one it should get. Second, when a compliance pulls the pulse base down onto the 2 W DC limit and the compliance is then raised, the timing still seems to be worked out from the old, unclipped base, so a high-power pulse may be assumed that is no longer there. The period must follow the values actually in force, because it decides the pulse timing.

The pulse period comes from the shared pulse-timing check (`PulseTimingCheckParams`), which keeps one entry per channel, keyed by frame and slot. In both broken cases that entry drifts away from the real settings. When a bias channel is conformed to a new unit, `ConformToUnit` assigns the new SMU to the function and pulse parts. The timing entry probably stays under the old frame and slot, so later source and compliance updates don't reach it. On the pulsed-bias side, the clipping done in `ConformToUnit` is never re-published under the new frame and slot. The primary sweep compliance setter also sends only the compliance to the checker. Any start, stop or base that the compliance clipped is never re-sent, so the checker keeps the old 20 V (or 1 A) base.

My plan is to fix this where the values change, not by rebuilding the whole table. Rebuilding would be more work and could upset the order of the entries. For a constant channel moving to another unit, I'll add `MoveConstCh`, which rewrites the slot code of the existing entry so the channel keeps its place and values. It skips the entry when the old slot is invalid, and it leaves alone any entry at or below VAR2, which covers the sweep channels. The pulse-bias classes will set `iFrameIndex` and `iSlotNum` from the new unit and call `SetPluseTimingCheckParams`. The sweep compliance setter will call `SetPulseTimingCheckSource` before pushing the compliance. The `ConformToPower` variants will go through `SetCompliance` rather than assigning `ComplianceSetting` directly, so that the timing checks and PulseSet subscribers see the lowered limit.

For tests, I'll pull the cast chain into a `PulsePeriod` helper. One test moves the pulsed bias to `Instrument.Unit(4)` at 10 V and 0.5 A and expects 0.04. A theory covers VPulse and IPulse: a small compliance is set, then the base, then a larger compliance that clips the base, and the period must stay 0.005.